The stability analysis never recognises user- or app-initiated shutdowns and restarts (event 1074) as clean. These shutdowns are counted as unexpected, which inflates instability findings. Event 1074 should be counted as a clean shutdown signal, under the provider that actually logs it.

In StabilityAnalyzer, cleanSignals collects the times of events that mark an orderly shutdown: Kernel-General 13, EventLog 6006, and 1074. For 1074 the code checks against KernelPowerProvider. Matches needs both the id and the provider name to agree (the name check ignores case), and 1074 is written by User32 on a normal shutdown, not by Kernel-Power. So that clause probably never fires, and a shutdown where 1074 is the only nearby clean event gets no credit.

The fix is to add a User32Provider constant next to the other provider names and match 1074 against it. I won't drop the provider check and match on id alone, because the provider guard is what keeps ids from other sources from being mistaken for a shutdown. Kernel-Power is still used elsewhere, so its constant stays. A test should feed a User32 1074 event before a boot and expect it to count as clean. It should also check that a Kernel-Power event with id 1074 is no longer treated as clean.